When the service receives SIGTERM while a pipeline is running, the in-flight run is abandoned instead of being allowed to wind down. Its final log lines, including the "Pipeline cancelled" entry, never reach the warehouse logs table. Shutdown should cancel running pipelines but wait for them to finish and ship their last logs. Operators can then see in the warehouse that a run was cancelled.

In SyncScheduler's loop, the wait on _wake uses WaitAsync with a 2-second timeout and the cancellation token. When ct is cancelled, that call throws OperationCanceledException. The exception escapes the loop, so the trailing Task.WhenAll(running) never executes. The existing comment even admits this. A cancelled run's own cleanup, which writes its final log lines, can then race with process exit. My fix is to catch OperationCanceledException around just that wait. Cancellation then ends the wait, the loop condition ends the loop, and WhenAll awaits the tasks in flight. The other route, a finally around the whole loop, would also await on paths that probably shouldn't. The narrow catch keeps the intent clear.

For the test, the existing queued-pipeline scenario turns on SyncLogs for pipeline 2. It no longer stops pipeline 2 explicitly, so pipeline 2 is still running when Terminate sends SIGTERM. After shutdown it should assert that wh2.__logs holds exactly one row with action 'Pipeline cancelled'.